Asking for a singleton that isn't in the scene currently creates it as if it were part of the scene. The scene's contents then depend on which code touches it first. The match-3 scene's root objects should exist from the start, as the editor left them. Anything else asked for later, such as helper runners, should be created as an ordinary new object, the way Unity behaves.

Today `MonoSingleton<T>.Instance` tries `FindObjectOfType<T>()` and, when that finds nothing, falls back to `Host.CreateSceneObject<T>()`. `Program.Main` relies on this: it builds the scene by touching each root's `Instance` and then sets its name to the type name. That mixes two things. Objects the scene really holds are made lazily, in whatever order code happens to ask. Helpers that no scene holds, like the `InvokeRunner` behind `InvokeHelper`, are also made as scene objects. The fallback should instead put the component on a new `GameObject` named after `typeof(T)`. That keeps the name the program used to set, and `Init` still runs once, on first access.

The scene roots then have to be created explicitly. I'll keep their types in one list on `Program` and call `Host.CreateSceneObject` for each one before the first frame. The test base class builds the same roots, so tests start from the scene the program sets up and not from an empty one. The ordering matters: if anything asks for a root before it is created, it gets a plain object, and the scene object appears later as a second copy. A test should pin down three things. A root's `Instance` is the object created up front. A non-scene singleton comes back as a new object named after its type. `Init` runs only once.